In DoWork, the local variable holding the back-off delay is called randomizedSleepMinutes, but nothing about it is random. It is either a power of two based on SessionAttempts for server communication or busy errors, a fixed 5 for ResourceRestricted, or zero otherwise. The name suggests jitter that does not exist, which misleads anyone reading or tuning the retry logic. The name should say what the value actually is, and the scheduling behaviour must stay exactly as it is today.

The value is set in the switch on task.LastError. It is Math.Pow(2, task.SessionAttempts - 1) for ServerCommunication and ServerBusy, 5 for ResourceRestricted, and 0 for any other code. It then picks the path. Below 0.05 the task is dispatched at once. Below 3 it goes into the waiting list with true and a timer starts. Anything else goes in with false and gets its own timer. Both timers use the value times 30 * 1000. No random step touches it anywhere, so "randomized" is plainly wrong, and the name could lead a maintainer to think jitter already spreads out retries when it does not. I rename it to sleepMinutes, which matches how the comments already describe it: a count of minutes.

The variable is local to DoWork, so only its uses in this method change: the switch arms, the two threshold checks and both Timer constructors. The Elapsed lambdas do not reference it by name, and nothing outside the method sees it. I deliberately leave the arithmetic, the 0.05 and 3 thresholds, and the timer interval expression untouched. This is a naming cleanup only, and any change to timing belongs in its own piece of work. Existing tests on the dispatch-now, short-wait and long-wait paths should pass unchanged, and no new behaviour needs pinning down. A build is enough to confirm nothing else referred to the old name.